The gutter mark on a program's top-level code should offer the project's run options, but today nothing covers it. When the IDE already has a saved run configuration for the project, the menu should list it first. For each launch profile in launchSettings.json, and each executor (such as Run or Debug) that has no configuration yet, the menu should offer one item. Choosing that item should ask the IDE to create the matching configuration and run it. This matters because otherwise users must set these configurations up by hand before they can run or debug a profile from the editor.

The backend test class for project model jobs has a helper, Ide, that stands up the IDE's end of the protocol. It runs on its own SingleThreadScheduler over a SocketWire.Server, answers ensure-writable requests, and hands back the port. The helper keeps the scheduler to itself. Run configurations also live on the IDE's side, so a test of them needs that side to have configurations and templates in its model and to answer a CreateAndRun call. Nothing exercises this path yet: the gutter mark for top-level code, the host of the IDE's run configurations, and how the two meet launch profiles.

On the backend, a solution component wraps the run configuration model of the protocol solution. Its AvailableConfigurations and AvailableTemplates fall back to empty lists until the IDE sets them. Its Run and CreateAndRun start the matching calls on the model. The template providers now take an IRunMarkerHighlighting rather than an IRunMarker, and they name Rider.Model.RunConfiguration in full. I do that because the new RunConfiguration namespace would otherwise clash with the model type. The gutter mark's menu should be built from this host plus the template providers.

For the test I want the real path, not a mocked host. I'll overload Ide with a version that also returns the scheduler through an out parameter, and keep the old signature forwarding to it so existing callers are untouched. On the IDE side I'll create the SolutionModel and view its Solutions. For each solution the IDE exposes, I'll get the run configuration model. CreateAndRun gets a synchronous handler that records the template under a lock and returns true. The templates are two LaunchSettings templates, one for a Run executor and one for a Debug executor. The configurations are a single RunConfigurationExt named "App" for the Run executor, pointing at the project file with a custom command line of "App". Populating in the view callback means the values are there when the backend's solution binds.

The project is a console project with one line of top-level code in Program.cs. Its launchSettings.json has two profiles: App, and Https with "--https" arguments. With two profiles and two executors there are four combinations. The saved configuration already covers Run App, so the menu should hold that configuration plus three templates, four items in all, with "Run 'App'" first. Since the IDE's model values arrive asynchronously, I wait up to 30 seconds with JetDispatcher.RunOrSleep until both host lists are non-empty.

To get the menu I build a BasicRunMarkerHighlighting for the project with the name "Program". It has no method, an invalid document range, and the project's single target framework. I attach it to a highlighter in a fresh DocumentMarkup and ask TopLevelCodeProgramRunMarkerGutterMark for its bulb menu items. Going through the highlighter, rather than calling a lower-level helper, covers the cast from highlighting to marker that the gutter mark performs.

The test then runs every item except the first and waits up to 30 seconds for three recorded templates. Sorted, the executor id and generated Name entry of each should read "Debug App", "Debug App: Https" and "Run App: Https". So the test pins down the naming: the default profile bears the project's name, and other profiles are suffixed with ": Https". It also pins down that no Run App duplicates the saved configuration, and that every template's Project entry is the project file path. Reading entries with Single also catches a template that carries a key twice.